The depreciation code for fixed assets is split across several separate form classes. Each declares its own copies of the same header and footer labels and state flags, and each uses its own helper to turn grid text into amounts. This one uses AppHelpers.OpToNu, while the sibling screens use other converters. As a result, the same cell text can be read differently depending on which screen does the calculation.

The fixed-assets screens should act as one form, with a single declaration of shared members. Every amount, rate, fund and depreciation value should be parsed the same way everywhere, so that totals and warnings stay consistent.

This file defines frmAmmortamento. It generates asset groups from source rows whose column 0 is 1 or -1, then recalculates each asset's schedule. Every numeric read from the grid goes through AppHelpers.OpToNu. That covers value, rate and reduction, the previous fund in column 11, previous depreciation in column 12, the last fund in column 13, and the amounts checked before the negative-value message. The sibling classes Contabilita_Immobilizzazioni, FrmImportazioneCespiti and Cespiti each have their own converter: convNumDec, FormatToNumber and AppHelpers.ParseAmount. Each class also redeclares labeltop and labelfondo. Four parsers for one family of screens is how drift happens, because a cell one screen accepts can come out differently in another.

I am folding these classes into a single partial class, FixedAssets, and switching every conversion to Formatting.AmountFormatter.ParseAmount. Renaming alone would not compile. A partial class may declare a member only once, so the duplicated declarations have to go. Here I drop _dataLoaded, _hasChanges, labeltop and labelfondo. _dataLoaded remains declared in the import part. labeltop and labelfondo must still exist exactly once somewhere in the merged class, probably in the designer part, and I need to confirm that. I also need to confirm that nothing still reads _hasChanges. _cespitiItems stays here because the other parts use different names for their lists (cespiti, _cespitiList, xlista), so there is no clash.

I could leave OpToNu in place and only rename the class. That would keep the inconsistency the merge is meant to remove, inside what is now one type. I could also make OpToNu call ParseAmount, but that would hide the split instead of removing it, and the other parts already call the formatting library directly. I write the full name Formatting.AmountFormatter.ParseAmount rather than relying on the unqualified AmountFormatter, which still serves FormatDecimal here. The qualified form probably avoids any ambiguity over which AmountFormatter resolves once all parts share one class and their imports differ.

Several edge cases depend on the new parser behaving like the old one:
- **Round trip.** strValore8 and strPerc8 are produced by AmountFormatter.FormatDecimal and then parsed again into dValoreOrig and dPercAmm8. ParseAmount must accept whatever FormatDecimal emits, including any grouping separator.
- **Blank reduction cell.** This is already guarded by the strRid8 <> "" check, which leaves dPercRid8 at 0.
- **Other blank cells.** Blank quota, previous-fund and previous-depreciation cells are not guarded and go straight to the parser. ParseAmount must return 0 for empty text, as the code assumes, and I need to check that it does not throw.
- **First row.** sFondoUltimo reads row iRiga - 1 only when iRiga > 3 and is 0 otherwise. Row iRiga - 1 is still read unconditionally for columns 11 and 12, so whatever sits in that row must parse cleanly.
- **Negative values.** The checks on dQuota9 < 0, cImporto < 0 and dImporto < 0 depend on the sign being preserved.

Beyond this file, all references to frmAmmortamento and to the other three class names have to move to FixedAssets. That includes constructions such as New frmAmmortamento and any designer partials. Method names across the four parts also need to be checked for collisions now that they share a class.

Tests should cover the following:
- The cumulative fund: previous fund 2000, quota 1875 and reduction 0 in the same row give 3875.00 in column 11.
- Column 12 equals previous depreciation plus anticipated depreciation plus other.
- A value formatted by FormatDecimal parses back to the same decimal.
- A blank cell parses to 0.
- A negative amount still triggers the warning path when dValoreOrig is positive.
- The group header string built from StringTable entry 364570 plus a formatted rate is unchanged.